The companion leaderboard's entry-state flags have names that no longer describe what the rows are. "LocalPlayerEntry", "BasicPlayerEntry" and "EmptyPlayerEntry" read oddly next to the gold and mission-mode flags. They also blur the difference between the viewing user's own row, a ranked top-N row and a filler slot. The flags should be renamed to say plainly what each row represents, so display code is easier to follow.

In CompanionSelectionLeaderboard, the code that builds topNEntries tags each LeaderboardEntry with a CompanionLeaderboardEntryState. The local user's row gets LocalPlayerEntry combined with missionModeState, and that entry is stored as localUserData. Other ranked rows get BasicPlayerEntry plus missionModeState and companionUsedState. The filler rows, created with a random id from filler.Next(Int32.MaxValue), get EmptyPlayerEntry. The first slot then has GoldEntry OR'd in. Both filler paths in this class use the same empty flag.

I am renaming the members to MeEntry, TopNLeaderboardEntry and PlaceholderEntry. These say what the row is from the viewer's point of view, which is clearer than "local", "basic" and "empty". I keep the flag values and bit layout as they are, so combining with missionModeState, companionUsedState and GoldEntry behaves the same. This is a rename only; I considered restructuring the enum but left it alone.

The enum declaration itself has to change. Every other consumer, most likely the row view that picks sprites or colours from these flags, must switch to the new names or the build breaks. Any serialized or inspector references to the old member names also need checking. A test should confirm that the own row carries MeEntry, filler rows carry PlaceholderEntry, and index 0 still carries GoldEntry.